The group lookup runs an LDAP search whenever the groups array is non-empty, even when none of the entries are LDAP group names. That is pointless directory work. The search result collection is also never released. The lookup should search only when there is a real LDAP group, and should free the search results afterwards.

Right now the method builds a filter with BuildGroupFilter(groups), sets it on searcher, and calls searcher.FindAll() whenever groups.Length is greater than zero. The groups passed in can probably include entries that are not LDAP groups. When none of them carry LDAP_GROUP_PREFIX, the query goes to the directory anyway and finds nothing useful. I'll gate the search on whether any entry contains LDAP_GROUP_PREFIX. An empty array still skips the search, because Any returns false. I'm using Contains rather than StartsWith because that matches a substring check on the prefix. I still need to confirm that BuildGroupFilter copes when the array is mixed and some entries lack the prefix.

The SearchResultCollection returned by FindAll is disposable and holds unmanaged resources, and nothing releases it today. A using declaration disposes it when the enclosing block exits, including when an exception lands in the surrounding try. Any code that reads results after the block would break, so I need to check that later. Tests should cover three cases: a groups array without the prefix leaves the queue empty and sends no query, an empty array behaves the same way, and a prefixed group still produces results.